The GetBrowserApplicationCertificate converter for function version 5.3 builds its request and reads its response using the 5.3 message library types. The same happens in other versions such as 4.2, 4.8 and 5.6, each bound to its own message library. The setup sequence is moving to drive every function version through the single 5.2 message library, and the version sent to the device comes from the device communication setting. Until the 5.3 converter produces and accepts the 5.2 request and response messages, it does not fit the shared sequence and probably cannot be called from it.

Right now ToReqMessage in the V5_3 Convert namespace returns a MessageSetup5_3Library AppReqExtGetBrowserApplicationCertificate. It creates that object, copies ApplicationRegistration from the SDK request through CopyValue.CopyTo with the single-row ArrExchange table, and returns it. ToResSdkIF takes a MessageSetup5_3Library AppResExtGetBrowserApplicationCertificate and maps FileName and the other response fields back into ResGetBrowserApplicationCertificate through its own name table. The mapping itself does not depend on the version. The only version-bound part is the message type in the signatures and in the one constructor call.

The need comes from the new V5_2 Sequence class. It holds a single MessageSetup5_2Library MainControlManager, and its summary says every function version drives that one message library. A converter that hands back a 5.3 message, or expects one, cannot be plugged into that sequence. So the fix is to change the return type, the constructed object and the ToResSdkIF parameter type to the MessageSetup5_2Library equivalents.

I keep the rest of each converter as it is. The ArrExchange tables use the message class names, not namespaces, so AppReqExtGetBrowserApplicationCertificate.ApplicationRegistration should resolve the same way against the 5.2 class. I could add an adapter that turns 5.2 messages into 5.3 ones, but that would copy every field twice and keep the per-version libraries alive for no gain. The other version converters (4.2, 4.8, 5.6) get the same retargeting. In 4.8 this also drops usings that are no longer needed. Other callers that still pass or expect 5.3 message objects will fail to compile and need a look. The 5.2 response class must also carry every property named in the ToResSdkIF table. If a name is missing, CopyTo probably fails or skips the field at runtime rather than at compile time, so I need to check that class.

A test should convert a request with a known ApplicationRegistration and check that the resulting 5.2 message holds it. It should also build a 5.2 response with FileName and the other mapped fields set, run ToResSdkIF, and check that each value arrives unchanged in ResGetBrowserApplicationCertificate.